The DM2WebDB restore and item-view code no longer builds against the current contract definitions. The container lookup builds its request with an attribute-flag type and an entity-type enum taken from the data-contract namespace, but the request now expects the versions in DM2ContentIndexingMsg. The item-listing paths also ask for an ascending sort by a member name that the sort-direction enum no longer offers. I want the file to compile again with no change in behaviour: the archive container lookup stays user-only, and item listings stay sorted ascending, as they are now.

Right now the container lookup creates a DM2ContentIndexingDataContract.GetContainersReq. It sets all on a new DM2ContentIndexingDataContract.AttributeFlag and assigns it to attribute. It also sets getContainerOptions to USER_ONLY, copies in the userGuid, and sets entityType to DM2ContentIndexingDataContract.DM2EntityType.ARCHIVE. The request class now declares attribute as DM2ContentIndexingMsg.AttributeFlag and entityType as DM2ContentIndexingMsg.DM2EntityType. Both assignments are therefore type mismatches, because a class or enum with the same name in a different namespace is a different type. getContainerOptions still uses DM2GetEntityOptions from the data-contract namespace, so that line stays as it is.

The fix is to build the flag object from DM2ContentIndexingMsg.AttributeFlag and take ARCHIVE from DM2ContentIndexingMsg.DM2EntityType. I could add a converter or keep a second copy of these types in the data-contract namespace. Either would bring back the duplication that caused this, and any type I keep must match what the request declares. The value sent does not change: all is still true and the entity is still ARCHIVE. The attribute assignment happens twice in a row. That is harmless and outside this fix, so I leave it.

The sorting problem is separate. Both paging entry points call GetItems with SortDirection.ASC and CREATEDTIME. GetItems then compares sortOrder against SortDirection.ASC to choose OrderBy or OrderByDescending for each filter option. The SortDirection that resolves in this file probably names its ascending value ascending, so ASC fails to compile. I change all five uses to SortDirection.ascending: the two call sites and the three ternaries in GetItems. Every one has to change. If a call site passed one member while the comparison checked another, the build could still succeed but the query would silently sort descending. A partial rename is therefore worse than a broken build. I also need to check any other place in the file that passes or compares a SortDirection and update it the same way.

Other files are moving contract types into DM2ContentIndexingMsg at the same time. The tag-operation code, for example, now builds its error list from DM2ContentIndexingMsg.Error. Once this file compiles, I need to look through the rest of it for leftover DM2ContentIndexingDataContract references to Error, AttributeFlag or DM2EntityType, and point them at the message namespace too. The compiler should catch most of them, but it will only show each one when I build.

Edge cases are limited because nothing in the logic changes. The paging arguments still go through unchanged. One entry point passes pagingData.startIndex and pageSize directly. The other casts resultOffset and pageSize to int, which wraps values above int.MaxValue as before. Null from GetItems still reaches createResponse as before. The CREATEDTIME ordering still lands in the final else branch, which sorts by ItemModifiedTime, exactly as it did. I am not changing which column is ordered or the direction, only the names.

A test should confirm the request built for the container lookup has entityType ARCHIVE, getContainerOptions USER_ONLY, the caller's userGuid, and an attribute with all set. Serializing it should produce the same XML attributes the restore service received before. For the item listing, a test with a few ResultItemView rows that have different ItemModifiedTime values should show results coming back in ascending order from both paging entry points. A call to GetItems with the other direction should give descending order, which shows the comparison still tells the two apart after the rename.